The example's matrix, covariance and statistics commands print output that is hard to check exactly. A 2D matrix or a covariance template ends without a final newline. Booleans come out as "True"/"False" rather than lowercase. Get and set by key can pick the wrong key type. The 3D printout depends on runtime binding. The "correlation" section prints a matrix that holds nothing. The statistics output keeps the first input's values wherever the statistic skips a no-data cell. I want these commands to print stable, line-terminated, lowercase output, with no-data cells left as no-data, so tests can compare the output exactly.

The example commands write straight to the console, and the tests capture that output and compare it as whole strings. Several small issues make the text unpredictable. In Print, the 2D branch returns m.toString() as it is. The keyed and integer tests expect every row, including the last, to end in a newline, so the last line of a matrix would run into whatever is printed next. The covariance template path has the same problem because it uses Console.Write. I'll append Environment.NewLine in Print and switch the template and factor printouts to WriteLine, so every block ends on its own line.

Next are the booleans. The "valid / symmetric positive definite / factorised" line concatenates .NET bools, which gives "True" and "False". Everything else in the output follows the Java convention: the boolean matrix test checks for "true" and for the absence of "false". A small private helper that maps a bool to "true" or "false" keeps that line consistent without touching the library.

Key() decides whether a key in text form becomes an Integer index or stays a string. Today it asks m.isRegularMatrix(). That is a question about the matrix's shape, not about how it is keyed, so it probably gives the wrong answer for some of the element types or dimensions the command accepts. The direct question is what kind of key the matrix actually uses, and m.getIndexKey() being a java.lang.Integer answers it. The tests cover a keyed double matrix, unkeyed integer and boolean matrices, a keyed 3D object matrix, and an unkeyed 3D character matrix, so that choice is pinned down across all of them. An invalid key must still fail with java.lang.IndexOutOfBoundsException and exit code 1.

In the 3D branch of Print, the per-depth text comes from a dynamic call to toString(depthKey). Passing a dynamic straight into StringBuilder.Append leaves the overload choice to the runtime binder. Casting the result to string fixes it to the string overload. The correlation section is a different case: covarianceToCorrelationMatrix returns a CorrelationMatrix whose constructor is empty, so printing its contents would mislead. I'll print its class name instead, so the step still runs and shows what it produced.

The statistics command has a real behaviour bug. Output starts as a deep copy of inputs[0]. Wherever Statistics.getStatistic skips a cell because an input holds the ignore value, the output keeps inputs[0]'s number and reports it as a result. The output should start as no-data everywhere. I'll still deep-copy inputs[0] to get the right shape and keys, now through the typed deepCopy rather than dynamic. Then I'll assign it FunctionLibrary.mult(0) followed by plus(ignore), using the same boolean argument on both calls, which sets every cell to the ignore value. I still need to confirm what that argument does, and that it doesn't skip cells already equal to ignore in a way that leaves some of inputs[0] behind. A cell that starts as NaN could also stay NaN after multiplying by zero, so that's worth checking.

Tests should pin the exact text for keyed get, set and transpose, integer transpose, and South concatenation. They should check lowercase booleans and the depth headers of 3D output. They should assert the refusal of an invalid key. For statistics, they should include a case where one input has the ignore value in a cell and assert that the output cell equals the ignore value, not inputs[0]'s value.